On a portrait screen the board goes wrong. Rows should run down the scene, but pieces are drawn upward, taps map to the wrong row, and the highlight lands in the wrong place. Piece colliders can also come out the wrong size there. Movement has two problems as well. A move-ended callback that starts the next move fails. Stopping an object that has just been stopped can re-fire the old callback and leave the newer move running. The board must match taps on both orientations, and chained moves must work.

The scene keeps a YInversion factor that says which way rows run along the scene's y. On a portrait screen rows are meant to run downward. Almost none of the cell arithmetic uses it. DrawSpriteInCell places a sprite at CellSize * y plus half a cell. GetCellPosition builds the button position the same way. FindCell divides the local y by the field height without any sign. So sprites, the tap-to-cell lookup and the returned cell centre all assume rows go up. The one spot that does apply YInversion is the collider sizing, and there it is wrong. It multiplies size2, which can make it negative. Then the "larger side" comparison always picks size1, and a negative size2 is never a sensible collider side anyway.

My fix applies YInversion wherever a row index becomes a scene y, and the other way round. DrawSpriteInCell and GetCellPosition multiply the whole y centre by it. FindCell multiplies the local y by it before the Floor. The collider size becomes a plain magnitude again. I put the factor on the y term itself and don't flip the transform, because the background and other code probably already rely on the current transform. This keeps the three functions in step with each other. The comment in FindCell needs rewording, because "left of or below the origin" is no longer true for rows. A test should check, on a portrait layout, that a point at local (3.5, -2.5) cells maps to cell (3, 2), and that GetCellPosition of that point returns the same centre. The existing landscape assertions should still pass unchanged.

The movement bug comes from ordering. EndMoving calls the callback first and only then sets MoveIsEnded. If the callback starts a new move on the same object, it probably goes through StopMoving. At that moment the current entry still looks live, so it gets ended a second time and its callback fires again. Setting MoveIsEnded before calling the callback closes that gap.

StopMoving has a related problem. It ends the first entry whose gameObject matches, even if that entry has already ended and is only waiting to be removed in the next Update. Start two moves on the same object before a frame passes, and the second stop re-ends the dead entry. The live one then keeps running. Skipping entries that have already ended fixes this. A test should start moves a2 and a3 back to back and expect "a2False" followed by "a3True".

Update walks movingObjects with foreach. A callback fired from MoveToOneStep that starts a new move adds to that same list, which would make the enumeration throw. I'll iterate over a ToArray copy instead. That is cheaper to reason about than deferring additions. A move started this way isn't stepped until the next frame, which is fine. The endedMoving removal after the loop stays as it is and never touches the new entry. A test should chain a second move from a finishing callback, check that the callback list grows by exactly one "b2True", and check that the object ends at the combined position.